Tools > MoneyZone passes its licence check but then does nothing: it reports that it is not joined up yet. A licensed user should get the Money Zone indicator added to the chart they are looking at. Otherwise the licensed menu item does nothing useful.

Today mnuToolsMoneyZoneClick checks Security.AuthorizedMoneyZone() and refuses with a message when it is not licensed. When it is licensed it only calls NotJoined, pointing at the chart component as the piece still missing. The summary comment says the chart showing MoneyZone belongs to that other component. The chart menu already has an Add Indicator command that puts a plug-in indicator on a chart's template. So the simplest route is to have the main window call that same ChartMenuCommand path with the MoneyZone ProgID, rather than write a second way of adding plots. The licence check stays where it is.

I need to pick a window. I walk moChartViews and take the one whose form is the MDI parent's ActiveMdiChild, falling back to the first chart. If no chart is open, I log it and exit. When Money Zone Two is licensed, its ProgID replaces the first one's, because the loader then probably loads only Money Zone Two. A test should open a chart and invoke the new routine. It should then assert that the template's last plot is the Money Zone ProgID and that the plotted zone on the last bar lies within the earlier bars' low/high range. Afterwards it should delete the plot again.